On Android, the base-station setup screen (GPSStartBase) breaks when the system recreates the activity, for example after a rotation or after the process is restored. The position page comes back through its parameterless constructor and never gets its parent activity, so building its view fails. The same happens on the name and RTK pages. Restored pages should work exactly like freshly created ones, and the activity should keep using the page instances that are actually on screen.

Right now GPSStartBase_PosFragment sets ParentActivity and _XPADManagerConfig only in the constructor that takes a GPSStartBase. Android recreates fragments through the public parameterless constructor, which leaves both null. OnCreateView and every refresh then read ParentActivity.Document, its Mode and its LocalizedStrings, and fail. I can't remove the parameterless constructor, and I can't rely on the pager calling the other one, because restored pages skip GetItem. So I'll move the constructor body into a private Init(GPSStartBase). The activity constructor will call it. OnCreateView will also call it when ParentActivity is still null, casting the host Activity to GPSStartBase. By then the fragment is attached, so Activity should be the real host. The cast assumes the fragment is only ever hosted by a GPSStartBase, which is probably true.

The name page and GPSStartBase_PageRTKPos need the same change. The pager adapter also needs an InstantiateItem override so the activity's page fields point to the restored instances and not to stale ones. A test should recreate the activity on the position page and check that the view inflates and reads Document without throwing.